The claim dialog gets two things wrong. When it opens, the first calculation of the claim ignores the T10 adjustments, so the starting figures are off until some field is edited. Also, pressing OK closes the dialog and reports success even when the user cancels the warning shown on commit. The dialog should use the real adjustments from the start. Cancelling that warning should leave it open so the values can be fixed.

In the setup code, ComputeClaim(null) runs before the change handlers are attached. _parValue = GetPAR() is only assigned after the handlers, at the very end. So the first pass uses _parValue's default of 0, and only later passes, triggered by edits, add the real T10 total. The fix is to move the GetPAR() assignment ahead of the first ComputeClaim call, right after the Schedule 7 fields are loaded. That way every pass, including the initial one, sees the real total. I'd rather reorder than add a second ComputeClaim call at the end, because one up-front assignment is simpler and avoids a redundant recalculation. I still need to check that GetPAR doesn't depend on anything that is set later in the setup.

In OkClick, _dialogResult is set to true and the boolean from CommitChanges is thrown away. StopModal, EndSheet and OrderOut then run unconditionally. I'll return early when CommitChanges() returns false, so the sheet stays up. _dialogResult is already true before that check. Whether a later Cancel press resets it still needs a look. Tests should pin down two things. First, the initial computed claim already includes a non-zero PAR. Second, declining the warning leaves the window open, while accepting it closes the dialog as before.